In the scanning wizard, finishing a batch breaks when the number of split pages is odd. Stepping through pages two at a time jumps past the end, the batch never finishes, and the next page lookup throws. The final document should also start on the right page and run to the last page, and the preview image should be fully released on close.

Right now the end-of-batch check is `splitPages.Count == currentPageIndex`. Since `currentPageIndex` goes up by 2, an odd count skips past that exact value, and the indexer further on then throws. I'm changing the test to `currentPageIndex >= splitPages.Count`. I'm not rounding the count or stepping by one, because the existing pairing logic depends on the stride of two. Once the index can overshoot, passing it as the end of the final `SaveDocument` range would go past the list. So the end bound becomes `splitPages.Count`.

The start page is wrong too. With more than two entries, `startPageIndex+1` is always used, even when no white page has been marked and `startPageIndex` is still 0. That drops the first page. I'm only adding one when `startPageIndex != 0`. I'm also setting `previewPicture.Image` to null after disposing it, so nothing touches a disposed image.

Tests should cover odd and even counts, a batch with no white page, and one with a white page, and check the exact ranges passed to `SaveDocument`.